When I start a household insurance quote from a mortgage case, or from an insurance case, the request does not use the case's own property. The imported quotes don't carry that address either. The quote and the product it imports should describe and use the property entered on the case, for example "… for 1 Abbey Road, NW8 9AY". Other quote runs launched later should not pick up that address.

Right now this launcher looks up the advisor and builds a crmLinks.Integrations object with the product, mortgage and insurance records. It asks that object for the ClientInformation, sets the mode and validates. Then, inside a Try whose Finally resets the cursor, it runs ExecuteFromProduct. Nothing hands the integration the property entered on the form, so it has no address to quote on. The integration class probably already has a shared PropertyDetails slot that it reads when it builds the request and fills in the imported quote's address, but I still need to confirm that. I'll set that slot from MortProperty when there is a mortgage record, and from InsurePropertyDetails otherwise, using GetPropertyDetails. Passing it through the constructor would mean touching every caller.

Because the slot is shared, it has to be cleared whatever happens. So I'll set it just before the Try, move the info building and validation inside the Try, and set it back to Nothing in the Finally. That way an early Exit Sub on failed validation, or an exception, cannot leave a stale address for the next run. The cursor reset in the Finally now runs even on the validation exit, which does no harm. A test should run a household quote from an unsaved mortgage case with an address typed in. It should check that the imported insurance product's description ends with that address and that its postcode is stored in InsuranceDetails. It should also check that the mortgage case survives the quote.